The MPR-on-auxiliary-screen zoom/pan command's identifier appears to clash with another command's, so lookups, key bindings or settings keyed by that identifier can resolve to the wrong command. It needs its own unique identifier so it can be bound and invoked on its own.

Each RoutedHrsCommand is built with a Guid, a command category, a class type and a view type. Here _mprOnAuxiliaryScreen sits in CommandCategories.ZoomPan as a KeyDownClass command with HrsCommandViewType.None, next to the advanced-zoom-on-aux-screen command. Its Guid is probably also used by another command, likely through a copied definition. If commands are registered or looked up by Guid, two commands sharing one would collide. I still need to search the project for the old Guid string to confirm where it is used. The simplest fix is to give this command a freshly generated Guid and leave its category, class and view settings as they are, rather than changing the other command, which may already be stored by its existing id.

One edge case needs care. Any saved user key bindings or configuration that reference this command by its old Guid will no longer match it, so I need to check whether such persisted data exists and whether it needs migrating. A useful test would check that every RoutedHrsCommand Guid in the project is unique. It should also check that looking up the new Guid returns _mprOnAuxiliaryScreen.